The error-message switch no longer compiles. The reader's error codes (SIZE_ERROR, FORMAT_ERROR, FILE_NOT_FOUND) now come from the wrapper as static properties, not constants. Each code must still map to the same translated message, or users lose the specific explanations for failed image opens.

Today the method switches on `code` with `case MiplReaderErrorCode.SIZE_ERROR:` and similar labels. These need compile-time constants. The wrapper now exposes those names as static properties that forward to `IR_NOT_SUPPORTED_IMAGE_SIZE`, `IR_NOT_SUPPORTED_FORMAT` and `IR_FILE_NOT_EXIST`, so the labels are no longer valid. I could rewrite the method as an if/else chain or a lookup dictionary. Instead I keep the switch and turn each label into `case var _ when code == ...`. That keeps the shape and the messages untouched, and it matches the same fix in the sibling method elsewhere in `Common.Core.MiplModels`.

The risk is equality. The guards now depend on `==` for `MiplReaderErrorCode`. I still need to confirm it compares by value and not by reference. If it compares by reference, every code silently falls through to the generic "Incorrect image." message. Other code already compares these codes with `!=`, which suggests, but does not prove, that value comparison works. The message strings and the `fileName` formatting stay as they are.

A test should check three things:
- each of the three codes maps to its own message;
- FORMAT_ERROR puts the file name into its message;
- any other code gets the default text.